The editor pane class has accumulated clutter that makes it harder to read and maintain. It has unused locals and a computation whose result is thrown away. Two event handlers have names that suggest a timer or a generic text box. A variable named `line` actually holds a column. Two hard-coded literals, the "noname" tab title and the tab display character, repeat values the project already keeps as shared constants. I want this cleaned up so names say what things do and those values come from one place, with no change to how the editor behaves.

The constructor fetches `SingVar.getInstance()` into a local that is never used. It titles a new, unsaved tab with the literal "noname". It wires `TextChanged` to a handler called `textBox1_TextChanged`, which is a leftover designer-style name; the control is the `editor` field. The Tab handler in `editor_PreviewKeyDown` computes `linenr` and `position` and never reads `position`. It then inserts the literal "⟶" at the caret. `Copy` assigns `SelectedText` to an unused `s`, and the paragraph lookup loop assigns `par[i]` to an unused `se`. `setFocus` queues a callback named `dispatcherTimer_Tick`, but no timer is involved; it is a `Dispatcher.BeginInvoke` at `Loaded` priority that focuses the editor and updates the position display. In `setLineNummer`, the value `SelectionStart - start + 1` is stored in `line`, then passed as the column argument of `parent.setRowColumn`.

None of this is a functional bug. The cost is readability: a reader of `setLineNummer` could easily think row and column are swapped. The duplicated literals are a real maintenance risk. `Copy` already converts `Konst.C_TAB` back to "\t", so if the Tab handler's literal ever drifted from that constant, copied text would carry the display arrow. Any other code that decides whether a tab is unsaved from its title also depends on the title matching `SingVar.C_NONAME`.

So I'll delete the dead locals and the unused line/position computation. I'll rename the handlers to `editor_TextChanged` and `focusEditor` and the variable to `column`. The Tab handler will use `Konst.C_TAB`, and the default title will use `SingVar.C_NONAME`. I'm keeping the `BeginInvoke` approach in `setFocus` as it is; only the callback's name changes. A real timer would add nothing, and focusing at `Loaded` priority is what makes focus stick after the tab is shown.

I still need to confirm that `Konst.C_TAB` is exactly the one character "⟶". The handler restores the caret to `caretindex + 1`, which assumes the inserted string has length one. I also need to confirm that `SingVar.C_NONAME` is "noname". Otherwise the visible title changes, and so might any comparison elsewhere. Both renamed handlers are private, so only the references inside this class need to follow. I should search for the old names in case any XAML or other code refers to them.

Tests should pin down three things. Pressing Tab inserts `Konst.C_TAB` at the caret and leaves the caret one position past it. A pane created without a file gets the `SingVar.C_NONAME` title and the default shebang text. `setRowColumn` receives the same line and column values as before for carets at the start of a line, mid-line, and on later lines.